The test finger helper can only press and hold at a single point, with a small jitter. Because of that, the poop-cleaning test does not drag a finger from the poop onto the bin. It sends FingerBegin, FingerMove and FingerEnd straight to the poop object instead. We want tests to be able to drag a real touch across the screen, so that the real input path is exercised. We also want them to fail clearly when a touch lands off the screen.

Today Finger puts touch 0 down with Began at `at`. For each held frame it sends a Moved touch at `at` plus a one-pixel horizontal jitter (k % 2), then ends the touch at `at`. No helper exists that moves a touch to another point. So CareJobPoopTests skips the touch system and messages the object directly, which never tests whether a real touch picks up the poop. I'll add an optional `to` point. When `to` is given, each held frame places the touch at Vector2.Lerp(at, to, (k+1)/held), so the last Moved frame lands exactly on `to`, and the Ended touch is reported at `to ?? at`. When `to` is null, the old jitter stays as it is, so existing callers behave as before. A drag with held of 0 would jump straight from Began to Ended at `to`, which is allowed. The poop test can then use ten frames.

Since projected world points can fall outside the screen, I'll assert up front that `at` is inside 0..Screen.width and 0..Screen.height, and name the point in the message. A real finger needs something to hit, so the poop prefab in the host needs a collider where the finger touches it. The poop test then pins down that the dragged poop is removed, the reward is paid, and the object is destroyed.